Several names in the phone interface layer and the code around it are misspelled or say little. saveHighSore, SaveLeveStarAndScore and ReadLoaclData carry typos, the server coroutines are simply called GET and GET_UPDATE, and the host helper's parameter is called part when it holds a port. A few spots also keep needless casts and one-use temporaries. I'd like these names spelled correctly and made descriptive, and the clutter trimmed. Game behaviour must not change: same saved preference keys, server ports, event names and codes. The aim is code that is easier to read and search.

The handler that reacts to native and server results calls GameData.getInstance().saveHighSore after it updates HIGHSCORE. The "activate" branch copies the gem count into a local Num before adding it to GameConfig.GEMNUM. UpdateOnlineConfig starts a coroutine named GET_UPDATE, and RequestGameData starts one named GET. Both use adaptationHost(hostStr, part), which trims a trailing slash and appends ":" plus the second argument. Since that argument is always "7539" or "7538", it is a port, not a part. The update coroutine builds an EventData into temp_data only to pass it straight to dispatch("Event_UpdateComplete", ...). Each also casts the result of JsonMapper.ToObject to JsonData, which is probably already that method's return type.

Nothing here is broken. The cost is readability. The typos make the API hard to find by search, and GET tells a reader nothing about which request it sends. I'll rename the coroutines after what they post: PostUpdateOnlineConfig and PostRequestGameData. That matches the naming PostLeveStarAndScore already uses, once it is respelled PostLevelStarAndScore. saveHighSore becomes saveHighScore, SaveLeveStarAndScore becomes SaveLevelStarAndScore, and the parameter becomes port. I'm not adding forwarding aliases under the old names. They would keep the typos alive, and every caller is inside the project, so updating callers is cleaner.

That means the other call sites have to move with it. GameBaseData defines both saveHighSore overloads, and the three-argument one calls the two-argument one. It also calls SaveLeveStarAndScore from two places. FISHILeaderboard, AndroidInterface and the PhoneTests fixture call saveHighSore. AndroidInterface also has ReadLoaclData and a TempInt local in SubmitScoreAuto that I'll rename while I'm there. The Android side passes fixed command strings such as "RequestGameData" and "SubmitScoreAuto\0" to the native activity. Those stay untouched, because only the C# method names change. One thing still needs checking: whether anything reaches these methods by string, for example a SendMessage from native code or a StartCoroutine given a method name. A rename would silently break such a caller. The coroutines I can see are started from the IEnumerator call itself, so they are fine.

The simplifications need to be behaviour-preserving, so I'm checking each one. Inlining (int)data["Gems"] keeps the same explicit conversion. Passing new EventData(1, "error"), new EventData(1, "success") or new EventData((int)data["error_type"], "error") straight to dispatch keeps the same codes and strings. Dropping the JsonData cast changes nothing if ToObject already returns JsonData. In GameBaseData.JoinAry, ArrayList.ToArray returns object[], so string.Join still binds to the same object-array overload without the cast. The preference key "HighScore" + index stays the same, so existing saved scores still load. The ports and "Event_UpdateComplete" stay as they are, so listeners keep working.

Some neighbouring files get the same tidy-up. SmallTip drops redundant parentheses and a cast, and its timer.init magic number 2 becomes the named Timer constant. I need to confirm that constant's value before relying on it. UHttp gets clearer local and parameter names. None of this touches what they do.

For tests, the existing PhoneTests case is the right anchor. Calling saveHighScore(0, 700, true) outside debug should still log the gamecenter report of 700 for the first leaderboard ID. That shows the renamed overload chain still reaches submission. I'd also like a check that the update coroutine dispatches Event_UpdateComplete with code 1 and "success" on a good response, and with the server's error_type on an error state. A further check should confirm that a host ending in a slash comes back with exactly one colon before the port. Beyond that, the main safeguard is that the project compiles with no remaining references to the old names.